Two things go wrong around transfers and scouting. When I send a free scout to watch a player from his profile, the inbox message announcing it does not say which player he has gone to watch; it reads like a country search. It should name the player, link to him and show his player box. Separately, if I accept bids for both of my first-team forwards, a departed player can stay in my line-up and the next match day fails to play. After sales the line-up must only hold my own players and the season must go on.

For the scout message, the formatter's case for CONST_MESSAGE_TYPE_PLAYER_SCOUT_SEARCH_BEGUN fills "Countries" from the first parameter with CountryNames and "Staff Name" from the second. A scout sent from a profile probably stores a ListInt holding the watched player's id in that first slot, so the text is built from the wrong kind of data and never names anyone. I'll read the first entry of that list as the player id, put Player.GetLink of it into "Player Name" and call PlayerBox so the modal shows him. The message template probably needs a "Player Name" placeholder and the "has gone to watch" wording, so that template still needs a look. Any other place that sends this message type should also be checked, to confirm it passes a player list in that slot.

For the line-up, the departure path in Player that removes a sold player from the managed club's line-up has an else branch. There it calls Team.ReplaceDuplicate(replacementPlayerID) and throws away the result, so Lineup[index] keeps the sold player. Selling one forward may be covered by the other branch, but once both are gone that branch is taken and the stale id stays in the starting eleven. I want to pass playerID into ReplaceDuplicate and store what it returns in managedClub.Lineup[index]. That way the slot really gets a new occupant. I am not trying to patch things up later at match time. I still need to check that ReplaceDuplicate, given the departing id, returns someone still at the club and not already in the eleven.

The first test picks a listed player whose club is in my association and who is not being scouted. It opens his profile from the transfer list, clicks ScoutPlayer and closes the modal. Then it checks IsPlayerBeingScouted is at least zero, opens the newest scout-search-begun inbox message, and expects "has gone to watch " plus his link and a full stop, and a PlayerName box with his short name.

The second test picks the forwards among the first eleven and has a computer club with players bid for each at his value. It raises the bid-received message and accepts each bid from the inbox. It plays on until every forward belongs to the buyer and asserts the line-up shares no one with them. Then it counts my played fixtures and plays on until that count rises, which proves the next match day goes through.